When the service closes its side of the virtual channel, the app-side receive thread for ServiceVirtualChannelHandler never finishes. It keeps spinning on a stream that only returns end-of-stream, whether the service closes cleanly or in the middle of a message. Separately, calling DestroyConnection on a handler whose InitializeConnection failed throws instead of returning 0. The receive loop should stop when the service hangs up, and teardown should work after a failed connect, so the agent does not leak busy threads or fail on cleanup.

ReceiveServiceDataThread reads the length prefix, drains oversized payloads, and reads the body, all with commStream.Read loops. None of them checks for a zero return. After the peer closes, Read returns 0 on every call. The length loop never reaches LENGTH_BUFFER_SIZE, and the drain and body loops never reach responseLength, so the thread spins forever. The method's contract already says an I/O error ends the loop. The least invasive fix is to make end-of-stream count as one: throw an IOException when any of the three reads returns 0, and note this in the summary comment. I prefer that to adding a separate exit flag, because the existing catch path already handles I/O errors.

DestroyConnection checks recvthread.IsAlive unconditionally, and the comment there already admits recvthread is null when InitializeConnection failed early. A null check fixes it. While I'm in teardown, I'm also wrapping the xmppChannel null-check-and-destroy in a lock, so two callers cannot both pass the check and destroy it twice.

The test should pin down both behaviours. First, a handler pointed at a free port with nothing listening should get -1 from InitializeConnection, and then 0 from DestroyConnection. Second, against a real listener, the service side should close in two ways: immediately with no bytes, and after sending a length of 100 followed by only 10 bytes, so the truncated-body path is hit. In both cases the private recvthread, read through reflection, must join within a bounded wait. DestroyConnection goes in a finally block so a failed join doesn't leak the thread.